In the group strip, each control in AttachControls is hooked to its mask colour through a throwaway Color local (color, color0, color1…). This makes the short colour-to-control mapping hard to read at a glance. It should read as one line per control, with no change in behaviour.

Right now AttachControls builds a Color with Color.FromArgb, stores it in a numbered local, and then passes that local to pBacker.AttachControl. It does this for m_buttonMute (white), m_buttonSolo (magenta), m_textName (red) and m_sliderFader (yellow). Each local is used once. The numbered names say nothing, and splitting every binding across two lines hides which colour belongs to which control. That pairing is the only thing that matters here, because it has to match the group mask image. I am inlining each FromArgb call into the AttachControl call. I am not moving the colours into named fields, because the comment warns that these values only fit this strip's mask and are not shared with the staff strip. A shared name would invite the copying the comment warns against.

The same cleanup applies to the other strip and panel classes that follow this pattern, so I am doing all of them together. Order and values must stay exactly as they are. The mask lookup depends on exact colours, so every tuple has to be kept as written. A regression check only needs to confirm that each control still lands in its mask region.